Installing a blog whose name, admin email or host contains an apostrophe or a backslash (for example a blog called Tom's C:\blog) does not reliably store those values exactly as typed. Setup should keep every installer-supplied value verbatim. The connection check during setup should also stop leaving an open connection behind. Setup is the first thing a new user sees, so it must not fail or garble their input.

Right now SetupDb reads the install script and fills it with string.Format, placing the table prefix, admin password, email, host, blog name and hashed email straight into the SQL text. The only guard is doubling single quotes in email, host and blogname. That handles the apostrophe, but a backslash is still spliced in as text, and depending on how the database reads string literals it can probably be taken as an escape and altered. adminPass and hashedemail get no treatment at all. Separately, the connection test opens a DbConnection and never disposes it, so I will wrap it in a using block.

Rather than extend the escaping, I want the values to reach the database as command parameters. I will create @p1 to @p8 on the DbCommand from an array that mirrors the old format arguments and keep string.Format only for the table prefix. The prefix cannot be a parameter because it is part of the quoted table names. So I will only accept it if it matches ^[\w-]+\z, meaning word characters and hyphens, and otherwise return false. This means the script file must change too: it should use {0} for the prefix and @p1 to @p8 for the values, and any leftover {1} to {8} would make string.Format throw. I still need to check that each provider in use accepts the @ prefix for parameter names. The test should install with a blog name containing both an apostrophe and a backslash and confirm that GetSite returns it unchanged.